When a NetManager server sends a pages-per-sheet restriction value the driver does not recognise, or none at all, applying the policies at startup fails and the login is not applied. Unknown or missing values should count as Off so the other policies still take effect.

Today AddPolicyMultiplePagePerSheet indexes NupEnumDictionary directly with the server's string. A value that is not a key, or a null, makes the indexer throw. That aborts building the policy dictionary, so one odd pages-per-sheet entry probably spoils the whole policy load. The server controls the strings, so the driver should not assume they match its table. I plan to use TryGetValue and fall back to NupEnum.Off when the value is null or not found. I am choosing Off over skipping the policy because a missing entry could leave the policy set in a state its readers do not expect. Off is also the least restrictive reading of a restriction whose value cannot be read.

I will not touch the other policy helpers here, though they probably use the same kind of lookup and still need a look. For the test, the existing NetManager login test gets a DR.MultiplePagePerSheetRestriction policy set to "Off", which the table does not know. It sits next to the eco-print restriction, so the next start has to go through and still report eco-print. I will also update the test comment so it says an unknown pages-per-sheet value is treated as Off.